The boss test scripts are cluttered. Nearly every melee clip in BossTestsA (Minotaur, the scythe boss, the two-handed smasher, the burrowing boss, Goblin) spells out its hitbox as two separate timed events: one enabling an attack collider object and one disabling the same object. Each test class also keeps its own copy of a small wrapper around the driver's timed-event builder. This makes the clip tables long and easy to get wrong, for example with an enable on index 1 and a disable on index 0. I want the common "hitbox on from time A to time B" case written once per clip, with the timings and behaviour unchanged.

Today BossTestsA declares a private static `At(float, Action<EnemyBase>)` that only forwards to `BossDriver.At`. BossTestsB has an identical copy. The clip definitions use it heavily. The most repeated shape is a pair: `At(t1, b => b.EnableAttackColliderObject(i))` followed by `At(t2, b => b.DisableAttackColliderObject(i))`. Examples are Smash1 at 0.35/0.6, Smash2 at 0.45/0.75 on index 1, Minotaur's Land at 0/0.3 on index 2, SlashDown, SpinSlash, Sweep, Body Slam Sideways, Trident Thrust and Trident Fury. Each pair states the collider index twice, so the two halves can drift apart and nothing catches it.

I'll add a static helper on BossDriver that returns an `Ev[]` holding exactly those two events, with the index defaulting to 0 since many clips use collider 0. Putting it next to `BossDriver.At` lets both test classes share it. I'll add `using static BossDriver;` to both files, which brings `At` and the new helper into scope unqualified. Then the per-class `At` wrappers can go. BossTestsB also uses `At`, so it needs the same import.

The reason this works without touching the clip API: `OnTrigger` and `Define` appear to take their events as a params array. Passing a single `Ev[]` as the only event argument fills that params slot directly, so `Hitbox(0.35f, 0.6f)` stands in for the whole list. That only holds when the hitbox is the sole event. Clips that mix a hitbox with other calls can't pass the array alongside loose `Ev` values. Slash1 adds a CustomEventTrigger, Achilles Stab and Jump Stab push forward, SmashLeft and SmashBoth trigger custom events, and Body Slam fires event 9. I'll leave all of those in BossTestsA as they are. In BossTestsB there is already a `Join(params Ev[][])`, and Dive can be built with it by wrapping its loose events in arrays. That is acceptable there, but I won't force it on every mixed clip. Charge is also left alone: it only enables collider 3 and relies on `Until` to end, so it isn't a paired hitbox at all.

I considered a params-friendly overload or an extension that appends extra events. It would widen the change for little gain. The plain array helper covers the common case, and `Join` covers the rare mixed one. Keeping the `Attack` alias constant in BossTestsA is fine, because it doesn't collide with anything the static import brings in. I should still check that `using static BossDriver` doesn't introduce other static members that shadow names in the test classes, such as `Beh` or anything called `Join` or `At`. The local `At` must be gone before the import, otherwise the calls quietly keep resolving to the wrapper.

Edge cases are about fidelity. Every converted call must keep its exact on/off times and index. Land's index 2 with an on-time of 0, Smash2 and SlashDown on index 1, and Sweep on index 1 are the places where a forgotten index argument would silently fall back to 0. Event order inside the array is enable then disable. The old literals used the same order, so same-time tie-breaking in the driver, if it depends on order, is unaffected.

For verification, the boss tests themselves are the check. Each level's boss fight should still run through every pattern to the victory screen. A hitbox on the wrong index or with the wrong timing would likely show up as a boss that never damages the player, or a collider left enabled.